The check and uncheck animations on toggle buttons that use ToggleButtonAniBehavior sometimes never play. This depends on when the behavior's Root is set relative to the button, and also when the button is already loaded. Animations should play reliably whenever a button is checked or unchecked.

Right now the property-changed callback only wires anything up if be.Root is already non-null at the moment the ToggleButton is assigned. Even then, it only subscribes to Checked and Unchecked inside a Loaded handler. So if Root is bound or set after the button, nothing is ever hooked. If the button has already raised Loaded, the handlers are never attached either. The Loaded wrapper also means every Loaded (re-templating, tab switches) adds another pair of handlers, so storyboards can begin several times.

My plan is to subscribe to Checked and Unchecked right away whenever the sender casts to a ToggleButtonAniBehavior, and drop the Loaded wrapper. The Root null check moves inside each handler and is read at event time, so a Root that is assigned late still works. Storyboards are still optional through the null-conditional. One thing I'm not fixing here: if the button property is reassigned, the old button keeps its handlers. A test should set Root after the button and confirm that checking it begins CheckStoryboard exactly once.